When a saved CCD calibration test-data file is opened in the other axis mode (pixels shown as wavelength, or wavelength shown as pixels), its points land in a different place than the live axis puts the same pixel. The conversion uses the centre pixel, baseline, E and wavelength stored in the file, but skips the grating bias correction that the live wavelength axis applies. With non-zero bias coefficients, peaks from reopened files are shifted. Reopened data should line up with the live axis in both directions, bias included, so that saved and live spectra can be compared directly.

In the file-opening routine, each point is plotted unchanged when the file's axis mode matches the current one. Otherwise it is converted. Going from pixel to wavelength, it takes the arctangent of the pixel offset times 8 over DblBaseline, adds `a`, and scales the sine by DblEmendation. Going the other way, it inverts that with Asin, Tan, the baseline and the centre pixel. Neither direction accounts for the bias correction. Since the live axis includes it, a pixel file reopened in wavelength mode puts the peak somewhere the live plot never would. The file stores the centre pixel, baseline, E, the current wavelength and the mode flag, but not the bias coefficients.

For the coefficients I use frmMain.DblBiasCoefficient for the current grating (frm7ISW.ISWU.CurrentGrating − 1), columns 0 and 1. I form a factor F = k1 − λ·k2, where λ is the wavelength read from the file, because that is the centre the data was taken at. In the pixel-to-wavelength direction, after computing the plain wavelength b, I apply b + (b − λ)·F. In the wavelength-to-pixel direction, I first undo the correction with (x + λ·F)/(F + 1) and only then feed the result into the Asin inversion. I compute F once, after the header is read and before the point loop, and declare it alongside `a` and `b`. I also extend the comment to say the correction is undone or applied. Using the current grating's coefficients is a compromise, because the file doesn't record them, and the comment should say so. Changing the file format would break existing files.

The existing test that opens files in both modes runs with zero bias coefficients, so it can't see this. It should set non-zero values (a negative k1 and a small positive k2). The expected peak for the pixel file opened in wavelength mode should then be the value that TolPixOrWavelen and the live axis give for the same pixel, bias included. The reverse direction should still find the peak where it sat in pixels.